The game no longer builds against the current XNA framework and Farseer physics library. GameTime no longer has the real-time properties, and the physics namespace has moved. Scene updates must be timed from the game clock so that the manager compiles and scenes keep advancing properly.

The manager's Update stores the incoming GameTime and turns gameTime.ElapsedRealTime.TotalSeconds into a float delta. It passes that delta to the active scene. The file also imports FarseerPhysics.Dynamics. Under the newer XNA, GameTime has only elapsed and total game time, so ElapsedRealTime no longer resolves. The Farseer build we link against puts its types under FarseerGames.FarseerPhysics.Dynamics, so the old using fails as well. I will switch to ElapsedGameTime and to the new namespace. There is no real-time clock left on GameTime, so game time is the direct replacement. One difference to expect: game time follows the fixed or variable step policy, not the wall clock, and it is probably capped on slow frames.

The same rename runs through the project. The popup update, the music fading, the animation start and frame timing, and the post-process time parameter all read the real-time properties and need the game-time ones. The post-process class also needs porting off ResolveTexture2D and effect Begin/End. A test should check that the delta passed to the scene equals ElapsedGameTime in seconds.